`APIGetListTestProgram` already fetches test programs from the QC API on every call, but after each fetch it still writes the whole list to the file cache for 30 days under a key built from the instrument ID, test type and request headers. Nothing on this path reads that entry back. QC status (`result_status`) changes as results come in, so a month-old snapshot on disk is stale data and wasted disk writes. The method should simply return fresh data from the API and stop caching it.

Today `APIGetListTestProgram` builds a cache key first, through `GenerateCacheKey`. That key combines "APIGetListTestProgram_", the instrument ID, the type, and the first header dictionary's entries sorted by key. The method then calls the testProgram/get endpoint and appends the data to `Programs`. Finally it stores `Programs` through `Common.FileCacheHelper.Set` with a 30‑day lifetime. A comment already says result_status is not read from cache, and nothing here reads it back, yet the write is still there. The key computation and the `Set` call are dead weight: every call serializes a list to disk that this method never uses. Because the list carries result_status, any other reader that picks up that key would see stale QC state.

I prefer removing the write outright over shortening the TTL or invalidating the entry on result changes. The data is meant to be live, and a half-measure would keep the staleness risk with no benefit. I'm also removing `GenerateCacheKey`, since it only existed to serve this cache. Its only caller is probably here, but I still need to search the project for other uses before deleting it. I should also check whether anything else reads keys starting with "APIGetListTestProgram_" through `FileCacheHelper`. If something does, it will now get nothing or old files, and it needs to call the API instead. Existing cache files on disk will simply expire or can be cleaned up.

The rest of the method does not change: the URL comes from `ApiBaseUrl` and the data goes through `GetModelFromJson`. A test should confirm that two consecutive calls both hit the API and reflect a changed result_status. It should also confirm that no cache file is written.